Several BLL save methods (pledgee, FT preference risk template, bank, cheque book, RTGS bank, CTCL terminal and others) each repeat their own add/edit/delete dispatch: mapping the user action, rejecting unknown actions, running the matching SQL and reporting the outcome. The copies have drifted apart in how they detect an unknown action. I want every such method to share one consistent behaviour so the rule lives in one place.

Right now GetPledgeeDetails finds the action by calling "AED".IndexOf on UserActionOf(UserAction). If the index is negative it returns "Unknown action " plus the action. Otherwise it picks one of three SQL strings by index, runs ExecuteNonQuery with the parameters and returns Outcome with the label, the action letter and the row count. The other methods do the same job with ternary chains. Some check for null SQL. Others check for a ' ' action and let any other letter fall through to delete. That last form is the real risk: it depends on UserActionOf only ever returning A, E, D or space, which I still need to confirm.

I'll add a shared SaveByAction helper. It takes the label, the raw UserAction, the insert, update and delete SQL, and the parameters. It does the lookup, the unknown-action message, the execute and the Outcome call. Each caller then becomes one return statement. The helper must reject anything outside A/E/D rather than default to delete. A test should pin down each action's SQL and the Outcome text, and confirm that an unrecognised action returns "Unknown action …" with no execution.